In the URL handling that opens a custom content page, the local names mislead readers. A variable called currentPage actually holds the whole navigation stack, and the parse flag reads like a parsed value. Rename them so the same-id versus different-id logic is easy to follow, without changing behaviour.

The handler splits the URL. When there are two parts, it tries to parse the first as an int id and decodes the second as the title. If the parse succeeds, it builds a CustomPage with a CustomPageViewModel(id). It then looks at the last entry of RootPage.RootNavigationPage.Navigation.NavigationStack. If that entry is a CustomPage whose DataId differs from id, it pushes the new page. The trouble is naming. `currentPage` holds the stack itself, the actual top page is called `castedCurrentPage`, and `parsedId` is a bool rather than an id. A reader can easily misread the indexing or the type check.

I'll rename `parsedId` to `isIdParsed`, the stack to `navigationStack`, and the pattern variable to `currentPage`, which is what it really is. Conditions, indexing and calls stay identical, so no other code needs touching. Existing tests for this navigation, if any, should still pass as they are. The cases worth keeping covered are pushing when the id differs, and the non-CustomPage and same-id branches further down.